Buying a bundle with coins in the menu shop, such as the booster pack, updates the stored counts of every booster it contains. Only the purchased item's amount label refreshes, though. The other boosters' labels keep showing stale numbers until the screen reloads. Every item's displayed count should match its saved value right after a purchase.

Today PurchaseByCoin deducts the price and bumps the relevant PlayerPrefs keys. For a bundle that can be several keys at once, with Add calls for "PaidRevives" and the others. Afterwards it calls item.UpdateAmount() only on the item that was bought. The boosters inside a pack are separate InAppPurchaseItem children whose counts also changed, and they never get told to re-read. Awake already walks GetComponentsInChildren<InAppPurchaseItem>(true) to hand each item its purchaseManager. I'll keep that array in a field and, after a successful purchase, call UpdateAmount on all of them. The alternative is mapping each purchase type to the specific items it touches. That duplicates the switch and breaks whenever a bundle's contents change. Refreshing everything is cheap and always correct. Including inactive children matters, because hidden items will be up to date when shown.

The refresh stays inside the success branch, so too few coins still changes nothing. The doc comment needs updating to say every item's count is refreshed. The test should buy BOOSTER_PACK with 5000 coins and 4 hints. It should then assert that the amountText of the resolve, hint, pause, slow motion and revive boosters reads "2", "5", "2", "2", "2", matching the PlayerPrefs values.